The field that remembers the last loaded class is called selectedGrade, yet it holds the class text from cmbClass, not a grade. Several forms even need comments to warn about this. It should be named for what it holds, so readers stop confusing it with selectedNen.

In FormChosaIchiran, the grade box's text is kept in selectedNen. The class box's text is kept in selectedGrade. Both are stored on every load. If the user declines to change, the grade goes back into cmbGrade.Text and the class is put back with cmbClass.FindStringExact, all under flagNen. Next to a field that really holds the grade, the name selectedGrade invites someone to swap the two. The other forms use the same name for the same job of putting back the class with cmbClass.Text = selectedGrade. One of them has a comment that says it is not a grade.

I am renaming the field to selectedClass everywhere. I am not rewording more comments, because the name should explain itself. Each form declares its own private field, some in the designer part. Every declaration and every use has to move together, or the build breaks. Comments that mention the old name need rewording too. The behaviour does not change, including the null before the first pick. A test should confirm that declining still puts back the previous class and grade.